When the bootstrap directory path ends with a trailing slash or backslash, the updater's maintenance process is launched with the wrong install root: it receives the bootstrap directory itself instead of its parent. The updater should always get the real install root, however the bootstrap path is written.

The method checks that the bootstrap directory and HexTuner.Updater.exe are plain. It then computes root with Directory.GetParent(Path.GetFullPath(bootstrap)) and passes it to the updater as "maintain-active-only --root root". GetFullPath keeps a trailing separator, and GetParent on "...\bootstrap\" returns "...\bootstrap". The maintenance run would then act on the wrong directory. I will strip trailing Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar before calling GetParent. I am not changing the bootstrap argument itself, because Path.Combine and the plain-directory check already accept either form.

One edge case is a drive root such as "C:\". Trimming it gives "C:", and GetParent on that probably resolves against the current directory or returns null. Bootstrap should never be a drive root, but a null return would throw on FullName, so that case needs a look. A test should check that "X\bootstrap" and "X\bootstrap\" both produce "--root X", and that a forward slash at the end behaves the same way.